Deactivating or reactivating a setup record can crash. This happens on the setup screens for dip tubes, pressure relief devices, manufacturers, manufacturing materials, valve properties and VBO reasons and types, whenever the selected record's name contains a curly brace. The confirmation dialog should instead show the name exactly as stored, whatever characters it has, so users can keep maintaining those records.

Each activate and deactivate handler reads the selected name from the grid with GetSelectedStringValue. It then builds the confirmation prompt by concatenating that name straight into the string passed to string.Format, with no format arguments. string.Format treats the whole result as a format string. A name such as "Tube {A}" or one with a lone "{" is parsed as a placeholder or as bad syntax, and that probably throws a FormatException before XtraMessageBox.Show runs. These are async void handlers, so the exception is not caught anywhere useful.

I could drop string.Format and keep plain concatenation, or escape braces in the name. I prefer to keep string.Format with a literal message carrying a {0} placeholder and pass the name as the argument, so only our own text is ever parsed. A null name still renders as empty, so the wording and the rest of each handler stay as they are. The same pattern appears in every sibling setup form, including the dip tube, PRD, manufacturer, material, valve property and VBO handlers. All of them need the same edit, and the forms I haven't opened yet still need a look for it. A test should select a record whose name contains "{", "}" or "{0}" and check that the prompt shows the name literally without throwing.